The shared observable only ever makes one request. After it completes or fails, any later subscriber, including a Retry from its own OnError, gets that same old result instead of a new call. Each subscription after the end should start a fresh request. Subscribers that overlap should still share one request.

Today the method returns Observable.Create(...).Publish().RefCount() directly. The Create callback chains continuations on clientAcquisition, and nothing runs until the first subscription. Publish backs the shared stream with a single subject for its whole life. Once that subject has seen OnCompleted or OnError, a new subscriber probably just receives that ending again. A retry therefore never reaches the server. The comment that disposing does not cancel the call, and that only cancellationToken does, still holds.

I keep the Create source as it is. I wrap the Publish/RefCount pair in Observable.Defer, which reuses a cached shared observable and builds a new one when the cache is empty. The cache is guarded by a lock. A Do operator clears the cache on error and on completion, before the ending reaches subscribers. A subscriber that resubscribes from inside its OnError or OnCompleted then builds a new pipeline and issues a new request. Building a new Publish each time is simpler than trying to reset the old subject. Tests should cover three cases. Two overlapping subscribers should cause one request. Subscribing after completion should cause a second request. Retry after an error should send a new request.